The OCR option names don't agree with each other. Different parts of the OCR pipeline refer to the same choices by different names: WindowsOcr or Windows, VisualPreservingTextLayer or FaithfulOriginal, Retain, RemoveDetectedBlank, Adaptive, Report. The searchable-PDF builder should use one shared vocabulary for engine, preprocessing, PDF mode, blank-page and quality choices, the same one the CLI and presets expose (for example auto, tesseract or windows). Its behaviour, including what it does by default, must not change.

The searchable-PDF builder's convenience overload calls BuildWithQualityAsync with fixed choices. Those are the Windows engine, adaptive preprocessing, the visual-preserving PDF mode, a retain-blank-pages policy, a report quality policy and a 0.6 confidence threshold. The page loop checks the PDF mode in two places. The first is to copy a page through untouched when no recognition region is set and HasReliableText is true. The second is to add the source page and draw a text layer over it. A page is dropped only when the policy is the remove-blank one, preprocessing marked it a blank candidate, and OCR returned zero words. The problem is naming only. The shared enum definitions now use Windows, Archive, PreserveOriginal, RasterizeAll, Keep and RemoveConfirmed, and the Win7 fallback is being moved to those names too. The old member names in this builder probably no longer resolve.

I'll rename the references in place and not add aliases or obsolete members. Aliases would keep two names for each choice, and that drift is exactly what needs to go. Each mapping has to keep its meaning. Adaptive becomes Archive, which does orientation, skew and blank detection, and not None. VisualPreservingTextLayer becomes PreserveOriginal, not RasterizeAll. Retain becomes Keep. Report becomes ReportOnly. ReportOnly is not in the new enum file, so I still need to check that OcrQualityPolicy defines it. The comments about visual-preserving and report-only behaviour still read correctly.

Other places that use the old names also need a look: the CLI parser, preset JSON, the request defaults and the tests. Tests should confirm three things. The default overload still keeps pages with reliable native text untouched and keeps blank pages. RemoveConfirmed drops only blank candidates with no recognised words. RasterizeAll never takes the pass-through path.